Once-per-battle dice are supposed to leave play for the rest of the battle when they are discarded during the player's turn. Right now they are also fed back into the normal dice pools (the draw pool or discard handling) before being set aside. They can therefore come back later in the same battle. Such dice should leave for the battle without touching the regular pools. A no-exhaust discard and the end-of-turn discard should keep working as they do now.

In the discard loop over diceDiscardList, every DiceInstance goes through UpdateDicePools(diceInstance, toDrawPool, endOfTurn) unconditionally. The dice is then removed from hand and from the rerolled list. Only after that does a later check decide whether the dice is once-per-battle and should go to OncePerBattleDice via IncreaseDiceAmount. That check requires that this is not a withoutExhaust discard, that the current state is not EndPlayerTurnState, and that the action face's BattleAction is OncePerBattle. So a dice that is meant to leave play has already been counted back into the pools, which is the bug.

I will compute that same condition once per dice, before the pool update. I will skip UpdateDicePools when it is true and reuse the value in the existing branch, so the two checks cannot drift apart. Removing the dice from hand and the rerolled-list cleanup must still run for every dice. Those calls stay outside the new guard. Tests should check three cases. A once-per-battle dice discarded mid-turn must not appear in the draw pool or discard pool. The same dice discarded with withoutExhaust, or during EndPlayerTurnState, must still go through the normal pool update. Ordinary dice must behave exactly as before.